Several add-in tests set the project key to the full ".aprx" path and build a geodatabase at "Risk.aprx.gdb" themselves. The add-in actually keys a bare project file without its extension, and the geodatabase it uses is the one the host created with the project. The tests should follow that real layout, so they check the add-in's real behaviour and not a setup that never happens.

Right now the flood-reach test in HydrologyEditFormTests sets the project key to Path.Combine(project.Folder, "Risk.aprx"). It then calls SchemaBuilder.CreateGeodatabase on "Risk.aprx.gdb" and reads HGLPoints from that same file. The add-in keys a bare Risk.aprx as the folder plus "Risk" and appends ".gdb", so its geodatabase is Risk.gdb, which the host creates together with the project. Because the test invents its own location and creates the geodatabase by hand, it could pass while the add-in writes somewhere else, or fail only because of the made-up path. I'll set the key to the extensionless path and drop the manual CreateGeodatabase. That leaves the geodatabase the RiskProject fixture probably makes, which still needs a check. Then I'll open Risk.gdb to look for the HGLPoints asset ids.

If Risk.gdb is not really created by the fixture, opening it fails and exposes that gap. I won't paper over it by creating the file again. ContourFormTests likewise creates its own geodatabase beside the key after opening Site.aprx, so it gets the same fix: set the key to "Site" and stop creating the geodatabase. What the tests should pin down is that the points end up in the geodatabase that sits next to the bare key.